The equipment window's mark-collect step marks the wrong item icons. It looks items up by slot index instead of by equipment position, and it skips index 0. The icon textures of items actually worn in the normal and costume slots should be marked, so they stay retained.

Right now MarkCollect iterates m_NormalPos and m_CostumePos and passes item.Value, the slot index, to Global.ItemMgr.FindItem. It skips any entry whose value is 0. So the lookup uses the wrong identifier. Whatever item FindItem returns for that number gets its icon marked, and the item sitting in that equipment position probably does not. The zero check also drops whichever position maps to slot 0. That means one equipped item is never marked even if the lookup were right.

The fix is to look up by item.Key, the equipment position, in both loops and drop the zero-value skip. The existing null check already handles empty positions. I'm keeping both loops in the same shape rather than merging them. I should also correct the comment. A test should equip items in normal and costume positions, including the one mapped to slot 0, and check that exactly those items' icon textures are marked.